When a sub-assembly is placed more than once, isolating and restoring visibility cannot tell its placements apart. If I select a part inside Sub:1, or isolate by a property that matches parts in every placement, the parts under Sub:2 behave as if they were the same as those under Sub:1. Some placements end up wrong, and un-isolating does not bring every part back. Each placement should be handled on its own. Isolating should keep exactly the matching or selected parts of each placement, and restoring should bring back everything at every depth.

Right now Walk and Collect go down the tree through occurrence.Definition cast to AssemblyComponentDefinition and then recurse into sub.Occurrences. That collection belongs to the sub-assembly's shared document, not to the placement. So a sub-assembly placed twice gets walked into the same set of occurrences twice. Each time it has a different parent path ("Sub:1/…", "Sub:2/…"), but the objects are the same. Hiding "Sub:2/Plate:1" therefore hides the definition-level Plate:1, which Sub:1 shows too. The same thing happens in Collect, where both paths map to one object, so restoring cannot put back each placement by itself.

My fix is to recurse into occurrence.SubOccurrences, which are the proxies of this particular placement. I still use the Definition cast, but only to decide whether the occurrence is an assembly at all. SubOccurrences is a different collection type, so I widen both parameters to System.Collections.IEnumerable and use foreach in place of the 1-based index loop. That drops the per-index try/catch. The try/catch around each occurrence's body stays, so one bad occurrence still doesn't stop the walk. If enumeration itself throws, though, it now escapes, and that needs a look. The top-level call can still pass ComponentDefinition.Occurrences.

A related problem is in the audit's Offend, which removes duplicates by name. Pin:1 under Sub:1 and Pin:1 under Sub:2 would collapse into one entry. I'll make PathOf internal so Offend can compare paths the same way isolation names them.

Tests should cover two cases. First, selecting Sub:1/Plate:1 and Sub:2/Bolt:1 should hide only the other two leaves, and the state file should record "Sub:1/Bolt:1" and "Sub:2/Plate:1". Second, an isolate by property on a doubly-placed sub-assembly should keep the washer in both placements, and un-isolating should restore all eleven visible paths.